The game scene builds, but most of what the prefab manager hands out is an empty placeholder, so the scene isn't really playable. Camera weapons don't know which store weapon they are. The block-placing weapon has nothing visible to hold. Rockets, grenades, fire and poison do nothing, and pickups and block debris don't exist. Zombies have no body size or attack setup, and the weapon models, scopes, sounds and icons are empty.

I want the game scene to carry real versions of all of these, so that shooting, building, picking up items and fighting each zombie type behave as in the game, and tests can exercise them.

Right now the scene setup makes `weapon_1` to `weapon_33` under the FPS camera, each with a `vp_FPSWeapon` and `vp_FPSShooter`, and leaves the shooter's `weapon_id` unset. `i_weapon_cube_obj` is a bare object with no mesh. In the prefab manager, `block_prefabs` uses a plain chunk at slot 6. `effect_prefabs`, `object_prefabs`, `enemy_bullets` and `titan_prefabs` are bare named objects; only effect 6 gets a `LineRenderer` and object 0 a tag. `weapon_prefabs` and `weapon_attachment_prefabs` are empty arrays. A final `Blank(pm)` turns every other unset array into an empty one, so sounds and icons come out empty. Zombies get their components, tag and layer, but no collider size, no `rib_obj` or `shoot_point`, no seeker link and no type flags. Anything that fires, spawns or attacks therefore reaches an empty object and does nothing.

To give each shooter the right `weapon_id`, I'll keep the weapons in an array and go through `ShopItem.WEAPON1_ITEMS`. For each item I take its `icon_id` and use `ShopItem.get_player_obj_index(icon_id)[0]` to find which camera weapon fires it. The array has 34 slots and is indexed 1 to 33, so I still need to check that no store item maps to slot 0 or past 33. Weapon 16 is the block-placing weapon; it probably stays at id 0 because no store item points at it, and that is worth confirming. The weapon cube becomes a child of weapon 16, so it shows in hand.

The cube mesh needs care. `uv_texture_cs` textures each face separately, so a shared 8-vertex cube won't do. I'll build 24 vertices, four per face, with two triangles per face. The same cube builder serves the weapon cube, the debris particle and the pickup boxes. Pickups are trigger boxes whose `uv_texture_cs` flags say whether they are ammo, health or titan call. The debris effect at slot 1 gets both a cube particle and an item particle.

For the projectiles, all enemy bullets default to a sphere with a rigidbody and `FlexiBulletController`. The RPG, grenade and grenade-launcher slots are replaced by `FlexiRocket` of the matching type, and only the RPG ignores gravity. Poison and fire share one `FireBurning` prefab. The slots I replace no longer carry a `FlexiBulletController`, so the loop that fills `muzzleFire`, `explosion` and `detachOnDeath` has to skip null. Slot 6 of `block_prefabs` becomes a drop-ship vehicle chunk. I still run `Blank` on its `FlexiBlockDropShip`, then set `net_block_comp` and `target_mesh_collider_obj` by hand. `Blank` now stops at `UnityEngine` namespaces instead of at the engine assembly.

With weapons, scopes, sounds and icons all filled explicitly, the final `Blank(pm)` goes. `common_icons` also moves out of the menu scene's inline setup into its item-shop builder. `Zombie` gains a type parameter. I size the capsule, freeze rotation and create `rib` and `shoot_point`. The type sets the flags: 1 is fire, 2 TNT, 3 poison, 9 and 11 gunners, 11 in rocket mode with `shoot_prefab_index` 1, and 12 and 14 bosses. I should check those indices against the names in `ZombieInfoData`.

A test should check several things. Each store weapon's shooter should carry its `icon_id`, and weapon 16 should keep id 0. The weapon cube mesh should have 24 vertices and 36 indices. The pickups should be triggers with the right flags. Zombie type 11 should have the rocket flags and prefab index 1. Firing an RPG should spawn a `FlexiRocket` that doesn't fall.